In the client search, a contract's Amount can lose its cents when the form has already run a search. A non-rate-driven contract with its own rate of 45.5 may show without its cents next to whole amounts such as 850. Every search should show each contract's exact amount.

The search handler builds a parameterised query on name or number and calls cliDataSet.Clear() before filling "Contract" again. Clear() empties the rows but keeps the table and its columns. So the Amount column keeps the type it got on the first fill, and later fills are probably converted into it. If that first type was not fractional, perhaps because the amount is an expression whose type follows the data, later values like 45.5 lose their cents. I'd rather clear cliDataSet.Tables so each fill builds a fresh schema from the current query than force a type in the SQL. That keeps the change in one place and also covers any other column with the same issue.

The test should follow the earlier "Bob Green" search on the same form. It sets Rent to 850 and adds Nadia Okafor, not rate-driven, with her own BaseRate of 45.5, then searches "o". It should assert Amount as a decimal: 850m in row 0 and 45.50m in row 2. That pins down both the value and the column type.